The single-precision Gamma and Lgamma wrappers in the intrinsic library don't build, because C# won't implicitly narrow the double result they receive to float. They need to build and give float results consistent with the double-precision versions, including overflow to infinity at large arguments.

The float overloads of Gamma and Lgamma pass their argument to Pelvitia.Fortran.Intrinsic.Gamma.jwe_Gamma and Lgamma.jwe_Lgamma and return the result directly. The compiler rejects this, so those routines probably resolve to a double-returning version for a float argument, and C# does not narrow double to float implicitly. The simplest fix that keeps one computation path is an explicit (float) cast on each return. The new trig helpers such as Atand and Asind already narrow a double computation the same way. Adding float-specific implementations in the Gamma and Lgamma classes would duplicate the numerics for no gain in precision.

The cast has a useful side effect. The doc comment says the float form leaves its range long before the double form, and a double result beyond float range becomes infinity when cast, which matches that. NaN stays NaN. A test should pin down that Gamma(5f) is 24f, that a large argument such as 40f gives positive infinity in float while the double overload stays finite, and that Lgamma(x) for float equals the double result cast to float.